When a DSTV header has a shape the CAM view doesn't recognise, the view either sweeps the previous section's face again or sweeps a null face. The result is a misleading solid or a failure. An unrecognised shape should simply show nothing.

Right now the switch on header.Shape fills mFace through the Construct.Make…Face helpers for each known shape. The default branch just breaks, so mFace keeps whatever it held before. That is either the face from a previously loaded section or null. Sweep.SweepFace then runs on it anyway. We end up drawing a stale profile stretched to the new header.Length, or handing null to the sweep, which probably throws or misbehaves. The existing comment even describes this leftover-face behaviour.

I'll clear mFace in the default branch and guard the sweep so it runs only when a face exists. The freshly constructed empty BrepSolid then goes to RenderableSolid.FromBrepSolid, and nothing is shown. I prefer this to throwing because one odd file shouldn't break the view. FromBrepSolid still needs a check that it handles an empty solid cleanly. A test should load a known shape and then an unknown one, and confirm the second yields an empty solid rather than the first profile.